The shop and services tests hardcode the game's store identifiers: the "riskyroad_…" achievement and leaderboard IDs and the "com.example.riskyroad" package name in the rate-us URL. When those identifiers come from configuration or are renamed, the tests break even though the behaviour is fine. The tests should check only the behaviour that matters: an achievement is unlocked, a score is reported, and the store page is opened.

The tests currently use `Logged` to require exact debug lines such as "achievements: riskyroad_achievement_30", "leaderboard riskyroad_leaderboard_1: no score", "leaderboard riskyroad_leaderboard_1: 2" and "open url market://details?id=com.example.riskyroad". That ties them to product-specific identifiers. Those identifiers are probably moving to project settings or being renamed in the other files that change alongside this one. The thing worth checking is what the feature does: buying item3 unlocks the 30 achievement, the leaderboard starts empty and then gets a score of 2, and tapping rate opens a market details URL. I still need to check where those IDs now come from, so I know the log format itself stays "achievements: <id>", "leaderboard <id>: <value>" and "open url <url>".

I could build the expected strings from the config values. That would still couple the tests to the IDs and to how they are loaded. Instead I'll use `Assert.Contains` on `Debug.lines` with prefix and suffix predicates: starts with "achievements: " and ends with "_achievement_30"; starts with "leaderboard " and ends with ": no score" or ": 2"; starts with "open url market://details?id=". The suffixes still tell the no-score case from the scored case and pin the achievement number. I'll keep the "achievements: none" check and the Facebook URL check exact, because neither depends on the game's identity.